The typed data set for project data carries things nobody uses. The resource and task custom-field tables still define CUSTOM_FIELD_UID and MD_PROP_UID columns that our code never reads or writes. The resource row-change event args store a row and an action that nothing reads back, which probably shows up as unused-field warnings. This makes the schema look larger than what we depend on and adds build noise. I want these tables and the event args trimmed to what is used, with callers still compiling and data still loading the same way.

Today ProjectResourceCustomFieldsDataTable and TaskCustomFieldsDataTable each hold private DataColumn fields for PROJ_UID, then CUSTOM_FIELD_UID, then the owner key (RES_UID or TASK_UID), then MD_PROP_UID, and then MD_PROP_ID, DATE_VALUE, DUR_VALUE and more. InitClass builds each column as an element column of its own type, with CUSTOM_FIELD_UID and MD_PROP_UID as Guid columns, and adds it to the table. InitVars re-binds the fields by name from base.Columns. Separately, ProjectResourceRowChangeEvent has private eventRow and eventAction fields that its constructor fills from its row and action arguments.

My aim is to drop the two Guid columns from both custom-field tables and the two stored fields from the event class. As far as I can tell, nothing here exposes them. I see no Row or Action property reading eventRow or eventAction, so those fields are written once and never read. The plan also assumes no accessor or typed row property still refers to columnCUSTOM_FIELD_UID or columnMD_PROP_UID. If one did, the build would break at once, so compiling the project settles that question. Usage outside this class through string column names like "CUSTOM_FIELD_UID" would compile regardless, so I still need to search the project for those strings.

The code offers another route: keep the columns and silence the warnings, or give the event class public accessors so the fields count as used. Neither meets the request. The request is that the schema match what we depend on, and new accessors would widen the surface for something no one asked for. I also keep the constructor signature of ProjectResourceRowChangeEvent unchanged and just stop storing its arguments. Anything that raises the event still compiles, and the class stays an EventArgs.

Removing columns has side effects that need checking, not assuming. First, every later column moves down in ordinal position. RES_UID and TASK_UID drop from index two to one, and MD_PROP_ID and the value columns each shift by two. Any code that reads rows by integer index instead of by name or typed property would silently read the wrong field, so I want to search for ordinal access on these tables. Second, how the tables are filled matters. If they load through ReadXml, Merge or a web service payload that still includes these elements, the result depends on the schema handling in use. The data may be ignored, may make new untyped columns, or may raise an error. I need to look at the load paths and at any embedded schema or xsd kept alongside this class, which probably should lose the same columns. Third, any code that writes these tables back to a service that expects those columns would now send less.

Other hand-maintained parts of these table classes should be checked for leftover references. Examples are typed NewRow helpers, Add...Row overloads that take a value per column, and FindBy methods keyed on these columns. An AddRow overload that still had CUSTOM_FIELD_UID or MD_PROP_UID parameters would no longer line up with the column set. Because this class is meant to stay in sync with its designer schema, the .xsd should change the same way so that a regeneration does not bring the columns back.

A test should create each of the two custom-field tables and confirm the column names and order. That means PROJ_UID, then the owner key, then MD_PROP_ID, with no CUSTOM_FIELD_UID or MD_PROP_UID. The test should also load a sample payload that still has those elements and check that the kept columns fill correctly without error. Finally, it should build ProjectResourceRowChangeEvent with a row and an action and confirm that it constructs and is usable as an EventArgs.